Report output comes out wrong when the search criteria contain nested groups. Text that was built up before a group ends up after that group's content, so sections appear out of order. Separately, errors during report writing are quietly swallowed, and the caller gets a broken file with no sign that anything failed. Failures should reach the caller, and nested criteria should come out in order.

When the criteria-writing loop meets a TSearchCriteriaGroup, it recurses into WriteReportSearchCriteira with the FileStream fs directly. Meanwhile the current level is still holding text in the StringBuilder sb that has not been written yet. The nested call writes its bytes first, and the parent's pending text probably only reaches the stream later, so the order inverts. Before recursing, I will encode sb with UTF8, write it to fs, advance FilePos by the byte count, and clear sb. That keeps FilePos in step with the real stream position. Rebuilding the method around a single shared builder would be a bigger change, so I'll flush at the boundary instead. If sb is empty, the flush writes zero bytes, which does no harm.

Two catch blocks swallow exceptions: one only does Console.Write, the other is empty. I'll rethrow from both with a bare throw so the stack trace survives and any finally cleanup still runs. Callers may now see exceptions they never saw before, so that needs a look. A test should nest a group between plain criteria and check the byte order of the output and the final FilePos. It should also check that a failure during writing surfaces as an exception.